On devices whose system locale uses a comma as the decimal separator (German or French, for example), the game breaks while reading server data for the opponent. Values such as the other company's service level, plane speed and fuel efficiency, and city name value come in with a dot and are either rejected or misread. Numeric data from the server and bundled tables should parse the same way on every device, whatever its regional settings.

In GameMainVC, the handler that reads the other player's data splits the server response into fields and walks them with `idx`. Most fields go through `int.Parse`, but `gl.ServiceLevel[1]`, the per-plane `speed` and `fuel_efficiency` in `gl.Plane[1, i]`, and `gl.UserCity[1, index].name_value` go through `float.Parse` with no culture argument. That call uses the current thread culture. Under a comma-decimal locale, a string like "1.5" either throws a FormatException or has the dot taken as a group separator, so the result is wrong by orders of magnitude. Because parsing is sequential, one field that throws aborts everything after it in the record. I could switch the thread culture globally at startup, but that would also change how numbers are formatted for display. Passing `CultureInfo.InvariantCulture` at each float parse is local and explicit, and it matches the server's dot format.

The same bare `float.Parse` pattern appears in Login, CompetitorList, UsedPlaneList, MakeRoute and the CSV loader in Global, so all of those get the same fix. I also need to search for `float.TryParse`, `double.Parse` and float-to-string calls on data sent to the server, since formatting has the same locale problem in the other direction. `int.Parse` is probably harmless for plain digits, but it stays as it is here. A test should run this parsing under a de-DE culture and check that "1.5" reads as 1.5 and that the fields after it stay aligned.